The geometry helpers return results whose member names mislead. The area label is placed at a point called "Center" that is really the pole of inaccessibility, not a centroid. Results should name what they hold, and area labels must still land where they do now.

Today the area label is placed at the Center of what GeometryOps.Pole returns. The tolerance is the larger of a tenth of the text height and 1% of the square root of the area. The point is the pole of inaccessibility, the spot deepest inside the polygon. Calling it Center invites readers to treat it as a centroid, and for a concave lot the two differ. The result type is being reshaped so that its member is named Pole. This call site then has to read Pole, and the tolerance expression stays the same. I am not keeping Center as an alias, because that would leave the ambiguity in place.

The same cleanup touches other callers. ToPixel results now expose Col and Row instead of X and Y. Polygon and Point results are probably more narrowly typed, so some callers need an explicit Geometry type or cast. Any other reader of Pole's result still needs a look.

A test should check that the label position equals the pole point. It should also check that for an L-shaped polygon that point lies inside the shape.